The input-handling code is cluttered with explicit float casts on integer values, such as screen height and drag thresholds, where C# already converts them implicitly. The noise makes the pinch-zoom, drag-threshold and drag-scaling arithmetic harder to read and review. The casts should go, and zoom, drag detection and drag deltas must behave exactly as they do now.

Four spots in MUI_Input carry casts the compiler would insert anyway. The pinch zoom divides a float magnitude difference, times 10f, by `(float)Screen.height`. The two drag-start checks compare `vDrag.sqrMagnitude` against `(float)currentThreshold`. The movable drag passes `vDrag * 10f / (float)MUI_Screen.height`. In each case the other operand is already a float or a Vector2, so the int converts to float implicitly. Dropping the cast therefore changes nothing: the same conversion happens, the `>=` comparison keeps its meaning, and the Vector2-by-float division operator still applies. I should confirm that `MUI_Screen.height` is a plain int or float and not some custom type with its own operators.

The trap with this kind of cleanup is integer division. A cast can only go when a float operand is already present before any int/int division happens. That holds in every MUI_Input expression, which is why I leave the `int currentThreshold` ternary alone. The same pass runs over the scroll, slide and extension code, and the same rule applies there. A test should show that behaviour is unchanged. The pinch zoomVal for a known touch pair should match. Drag should start exactly when sqrMagnitude equals the threshold. OnDrag should receive the same scaled delta.